The small handler classes in PohonRailPage that hold state for tap callbacks have meaningless field names such as Item2, Item3 and Item4. Anyone reading AddTextItem, AddBlockMapItem or the stage toggle has to trace each field back to learn that one is a stage key and the others are the map section a chip loads. The page should read clearly: each handler's field should say what it holds, and the two section-loading actions should use the same name for the same concept. Behaviour must not change. This is a readability and maintenance cleanup only.

Right now ItemToggleHandler keeps a string in Item2 and uses it to toggle membership in expandedStages. Remove returns false when the item is absent, and then the handler adds it. AsyncItemAction keeps a MapItem in Item3 and AsyncPageAction keeps one in Item4. Both hand it to LoadTabAsync on tap. The numbered suffixes say nothing about meaning, and they make the two section actions look unrelated when they do the same thing. AddTextItem and AddBlockMapItem both build a MapItem through the action instance, so the unclear name is repeated on every line that sets HeaderText, IsBusy, RowIndex or SectionBorder, that adds the item to entry.Sections, that checks IsItemVisible, and that returns the item.

I'm renaming the fields to Stage and Section. I'm keeping the three classes separate and not merging the two section actions into one type. They could share a class, since both just await LoadTabAsync, but that is a structural change. Renaming alone keeps this step mechanical and easy to review. Giving both the same field name already shows that they match. I'm also leaving them as public fields rather than properties, because the object initializers and the rest of the class use them that way.

The renames have to reach every reference: the object initializers in AddTextItem and AddBlockMapItem, every use of the action's field in those two methods, and the bodies of the three OnTapped handlers. Wherever ItemToggleHandler is built, probably in the stage panel construction, the initializer needs to change as well. I still need to look for any other file in the partial class that sets these fields. The compiler will flag any I miss, since these are private nested types. Nothing outside the page can depend on them.

Behaviour stays the same, so no new test is required. A quick manual check should confirm that tapping a text chip and the "\0blok" chip still loads the right tab, that the block chip still starts busy on tab 0 when allowBoardview is off, and that stage expansion still toggles.